The `RemoteClientService` partial class does not build cleanly. The Generic Users region of this piece defines `GenericUserListGradeUserGroupsAsync`, but another piece of the class already has a working copy of that method. The copy here also depends on things this project's model does not have: a `RemoteGrade(id, name, type)` constructor, `RemoteGrade.Id` and `Update`, `user.GenericUser.RemoteGradeList`, and `Assertion`. The class should end up with exactly one compiling definition of the method, and callers should keep reaching it. The text of this copy should be kept for reference, not thrown away.

Today this piece defines `GenericUserListGradeUserGroupsAsync`. It first asserts that the user is a signed-in generic user. It then calls `/api/user_groups` through `UnsafeRunWithAutoRenewalGenericTokenAsync`, taking the token from the callback argument so a renewed token is used on retry. It returns null on a non-success status. Otherwise it parses `user_groups` and skips non-object entries and ids that are zero or below. It reuses and updates any `RemoteGrade` already in the user's `RemoteGradeList` that has the same id. The logic itself is not what breaks. Two things break the build. The method name is also defined in another piece of the same partial class, so the compiler sees a duplicate member. And this copy calls a constructor, members and a helper that the model here lacks.

I could rewrite this copy against the current model, but that would only make a second definition of a method that already works elsewhere, and the duplicate-member error would remain. I could delete it outright, but that loses the comments on token renewal, reuse of existing objects, and repeated ids, and those are worth keeping. So I am moving the method word for word into a separate file that is excluded from the build. That file gets a header explaining why the method sits there and where the working copy lives. This piece keeps its empty Generic Users region, and the Personal User region stays as it is.

Some things still need a look. With the method gone, some `using` directives in this piece may no longer be used. I will check them, but I will only remove one if it is clearly dead. Callers will now bind to the other definition. I have not confirmed that it behaves the same way here: returning null on failure, skipping ids that are zero or below, and keeping existing group references. I should read it before assuming callers are unaffected.

A test should first pin down that the project builds with exactly one `GenericUserListGradeUserGroupsAsync` on the class. Beyond that, the method callers actually reach should be checked against a stubbed response. It should return null on a non-success status and skip entries that are not objects or have non-positive ids. If an existing group is reused, the test should confirm it is the same object, now holding the updated values.